The fretboard view goes wrong in two ways. After the view is resized, the hardware-accelerated drawing path keeps reusing a cached bitmap at the old size. Near the top of the neck, the fret-marker loop can walk past the end of the marker array. Drawing should follow the current size and never read out of range.

In the hardware-accelerated path, `_cachedBitmap` is created only when it is null. After that, `_cacheCanvas` keeps drawing into a bitmap sized to the view's first `Width` and `Height`. A later resize therefore gives clipped or stretched output. I want to recreate the bitmap whenever its width or height no longer matches the view. Before allocating the new one, I release the old one through `ImageHelper.DestroyBitmap` so resizes don't leak native bitmap memory. Recreating only on a mismatch keeps the one-time cost for the normal case.

The marker loop runs `i` from `minNote` up to `minNote + 5`. The inner loop stops when `j` reaches `marksArr.Length`, but the outer loop has no such check. So when `minNote` sits near the end of `marksArr`, the outer loop probably never finishes, or later code indexes past the array. I'll add `i < marksArr.Length` to the outer condition. Tests should cover a resize followed by a redraw, and a `minNote` close to the array length.